The main form no longer compiles against the reworked display and judgment types, so received serial data can't be routed to the main screen and timed-out weights can't be flagged. Both paths need to work again, behaving exactly as before.

Today the serial receive handler decides where an incoming string goes by comparing CurrentSystemStatus.CurrentDisplay with DisplayStore.Main. When the main screen is showing and the equipment is started, it processes the data there. Separately, when buffered weights time out, each entry in CollectionBufferWeightData gets its Status set to the timeout judgment's string, goes through DataBackup1, and then the buffer is cleared. Both spots use names that have moved. The main-screen entry of DisplayStore is now MainDisplay, in line with the dedicated main display form. JudgmentResult is reached through DataStore, and the bare name probably no longer resolves in this file.

I'll use the new enum name and write DataStore.JudgmentResult out in full at that one site. I'm not adding a using static for DataStore, because that could bring other ambiguities into a large form. The Timeout string written to Status must not change, since backup files keep it. Tests should check two things. First, with the equipment started on the main screen, received data is still handled. Second, a timeout flush marks every buffered entry as Timeout, backs each one up, and leaves the buffer empty.